Typing a negative angle with minutes or seconds into the latitude or longitude fields gives the wrong value: "-10° 30' 36\"" should mean −10.51°, not something near −9.5°. Also, asking for a height exactly on the grid's northern edge should return the edge value instead of failing.

The field converters probably parse degrees, minutes and seconds separately and add them, so the minus sign stays with the degrees and the minutes and seconds still count upward. Applying the sign afterwards by checking whether the degree value is negative would break for "-0° 30'", because −0 does not compare below zero. So I want to read the leading minus from the text, parse the magnitude, and negate the whole angle. That must behave the same in FieldLatConverter and FieldLongConverter, with and without seconds. The hemisphere suffix path, such as "10° 30' 36\" S", has to keep giving −10.51 and must not be confused with the new sign handling.

For the northern edge, the interpolation probably reaches for a row beyond the last one when the latitude equals the grid's north limit. The lookup should clamp or treat the edge as inside the grid. Tests should check Compute at latitude 45 returning 99.75, and each signed form converting to −10.51 or −10.5 within a tight tolerance.